The unload-retry test for the remote load manager hangs on Mono. To make the retried unload fail, it aborts the service host, but on Mono the listener can still accept connections, so the fresh channel waits for ever. The test needs to drive a double unload failure deterministically on every runtime, and it must still check that the service is then reported stopped.

The fake service has a `FailNextUnload` boolean. When it is set, `Unload` throws a `FaultException` once and clears the flag. The test uses it to show that one failure is retried through a new proxy and still returns `LoadResult.Success` without a stop notification. For the "retry fails too" case it calls `host.Abort()` and expects `LoadResult.Error`, one stop, and a non-null `LastException`. Under Mono the aborted host's listener may still accept, so the manager's new channel blocks instead of failing. The problem is the way failure is injected, not the manager logic.

Rather than look for some other way to take the host down, I'll make the failure count-based. An int `FailingUnloads` that `Unload` decrements and throws on while it is positive covers both cases. A value of 1 gives the single-failure case. A value of 2 makes both the first call and the retry throw, which exercises the same error path with no dependence on transport teardown. I'll make the exception message generic, since it is no longer "once". The assertions stay as they are: Success with zero stops, then Error with `(0, 1)` started/stopped and `LastException` set. I'll leave a comment explaining why the host isn't aborted.